The TLT count query overstates its result. A document with flag V that falls inside more than one date window, for example one dated today, is counted once for each window it meets. Each document number should count once, so that the number shown to users is a real document count.

Right now the y2 subquery stacks several date windows (3, 60, 90 and 360 days, plus extra month, day and year tests) with UNION ALL and then takes count(x.dno) over the result. UNION ALL keeps duplicate rows, so a TLT document dated today comes back once per window it satisfies and is counted that many times. The comment above the query even describes this per-window counting as the behaviour.

The least invasive fix is count(distinct x.dno) in y2. I'm not changing UNION ALL to UNION, because the selected columns (date, user_id, qty and so on) might still differ between branches, so a UNION might not remove every duplicate. Counting distinct dno holds no matter what the branches return. The y1 count and the isnull(..., 0) wrapper stay as they are. The comment needs rewording so it matches the new behaviour. A test should seed one TLT document with flag V dated today and expect y2 to give 1. It should also check that two different dno values give 2.